The wizard start pages still create their info panel through the old `Infos.UCtrlInfo` class in the `MUCcontrol.Infos` namespace. Every wizard, including the DSL management one, should use the consolidated info control that users reference as `UsCtrlInfo` in `MUCcontrol`. That keeps the project on one info-panel implementation.

The DSL wizard's constructor sets up its start station point and then builds `ucStart_Info` with `new Infos.UCtrlInfo()`. It adds a German and an English entry with `addInfo` and calls `switchToLanguage`. The info control is being consolidated as `UsCtrlInfo`, which the sibling wizards now reach either unqualified from inside `MUCcontrol.Wizards` or as `MUCcontrol.UsCtrlInfo`. Since this class also lives in `MUCcontrol.Wizards`, the unqualified `UsCtrlInfo` resolves through the enclosing namespace, so no extra using directive is needed. The other wizards also drop now-unused usings such as `MUCcontrol.Infos`, `Infos` and `MUCgui`. I should check this file's header for the same leftovers.

The replacement has to keep the same `addInfo(lang, title, text, color)` and `switchToLanguage` surface, because the call sites stay unchanged. It also has to be assignable to the `ucStart_Info` field, whose declared type probably needs the same rename elsewhere in the class. A build of all wizards pins this down. A quick check that the DSL start page still shows the German text in black and the English text in blue confirms the behaviour is unchanged.